The web client's integration tests only run the site at the root of the host. In practice the site is served from a virtual directory, and that setup is never tested. Links and redirects that hard-code a leading slash go unnoticed. The tests should run against the site in a subdirectory and check that URLs and redirects resolve inside the site's own directory.

Today the test client's base address is the host root. That lets expectations assume every path begins at "/". This test class checks that the revision dropdown's OnRevisionChange script points at "/ItemPreviewPage.aspx". It also checks that ViewFileAttachment redirects to "/ItemPreviewPage.aspx?iterationId=…&cp=3" or "/Forms/DwfFileView.aspx?…". Once the shared fixture serves the site under /WebClient/ and the client's BaseAddress points there, those literals no longer describe correct behaviour. A page that still emitted a root-absolute path would be wrong, and a test that kept expecting one would bless that mistake.

For redirects, the shared base class now turns each Location header into a path relative to the base address's AbsolutePath. So the expected values here become bare relative paths such as "ItemPreviewPage.aspx?…" and "Forms/DwfFileView.aspx?…". This way each test says where the redirect lands within the site, without repeating the mount point. Script text embedded in the page isn't a header and isn't normalised. For that check I build the expected prefix from m_client.BaseAddress.AbsolutePath. It stays correct if the directory name changes, and it would still catch a page that emitted a root-absolute path. The other test classes that assert "/default.aspx" or "/Configure.aspx" need the same adjustment, and a new test covers the Refresh prompt's window.open target.